The client's main window has no automated test. Nobody checks that pressing Build Tree for an item draws the item's path at the root and, beneath it, its changesets oldest first. A test should drive the real window and inspect the drawn diagram.

The graph view tests already have a private Chain helper. It walks from Diagram.Root down the first child at each level and collects the first line of the text of each shape below the root. A new client-level test needs exactly this walk, but over the LithiumControl it finds inside MainForm, not over this fixture's Diagram. I could copy the loop into the new test. Instead I'd rather turn it into an internal static Chain(LithiumControl diagram) and keep the parameterless private overload delegating to it with Diagram, so the existing tests stay unchanged and there is one definition of what "the chain" means.

The walk stops at the first shape with no children, so a root with no children gives an empty list rather than a failure. For MainForm to be queryable it has to satisfy IMain's date and user bounds. With no filters, the sensible values are the widest range and a null user. The new test should pin down the root text and the chain "1", "2", "3", "5".